The match tests cover entering a room and returning to the wait room after the summary, but nothing checks the core of an audition match: entering arrows, then pressing space as the moving ball crosses the judgement point and getting scored for it. We need a test that runs a real audition round end to end and confirms that pressing space right on the beat is judged Perfect, awards the expected score for that round, and records the Perfect in the player's rank tally. Without it, a regression in timing, judgement or scoring would go unnoticed.

The existing test in MatchJobTests drives the flow through the lobby and room and ends after OnLeaveDanceRoom brings back WaitRoomControl. It never presses anything during a match. To check scoring I need to get into AuditionMatchControl with a round open, enter an arrow with OnUpPressed, wait for m_CheckBall to reach the judgement point and then call OnSpacePressed. After that I can compare the room member's Mark and Ranks against what AuditionScoreAlgorithm.CalculateAuScore gives for one Perfect ball on Easy.

The obstacle is the UI_AuditionMode prefab in the test environment. Its transforms probably sit at the origin, its rank marks and ball kinds are probably unset, and the song clip has no length. So before the match starts I load the prefab from UIManager's m_UIAssetBundle and set it up the way the real one is laid out. The track runs from -400 to 400. The check centre is at 300, the check end at 340 and the valid zone begins at 200. Perfect is within 4 of the centre. I also add a "Stretch" child under the round's m_WillShowTimeSfx, give AuditionMatchRank five rank transforms, and give each ball prefab its own EAuditionBallType by index. A small Place helper keeps the position setup readable. I write to private fields by reflection rather than add test hooks to the production classes, because the point is to exercise the code as it ships.

The music clip is a blank placeholder. I set MatchLogic.matchlogic.MatchMusicClip.length to 20 seconds once the control exists and call StartMatch again. I do it this way because changing the song data would reach further than one test needs. I then wait on m_bRoundOpen, since pressing before the round opens would be ignored or misjudged.

Timing is the delicate edge case. The ball moves in frame steps, so I wait until it is at or past 296 and then assert that it is in the range 296 to 304 before pressing. If a step jumps past the Perfect window, that assertion fails and names the real cause, rather than showing up later as a wrong score. The wait limits of 600 and 300 are generous for the room and round transitions.

The test should pin down two things. First, the member's Mark equals the CalculateAuScore result for a single Perfect round with ballCount 1. Second, Ranks[ERoundRank.Perfect] is exactly 1. I wait on the mark with RunUntil because the score probably arrives asynchronously through the room data. I use RoomJobTests' EnterLobby, CreateRoom and Rooms helpers so that room setup matches the other tests. No production code needs to change.